The multirate diagram DFIR helper utilities no longer build against the current compiler framework. A DfirRoot no longer gives direct access to its target compiler the way the outlining helper expects, and a parameter port's initialization domain is now plain text rather than a data value reference. Outlining a region into its own root and reading a parameter port's domain values must keep working exactly as before. Some of these helpers should also read naturally when called on the node, wire or accessor list they act on, for the clumping transforms being written now.

The routine that builds an outlined root sets Reentrancy to SubVIs. It then asks caller.DfirRoot.TargetCompiler to create a child build spec from caller.DfirRoot.BuildSpec and the new root's name, and applies that with SetTarget. Later it calls UpdateCacheRevisionForOutlinedDfirRoot on that same TargetCompiler as its last step before returning. The parameter-domain helper stores GetParameterInitializationForParameterPort(parameterPort).Domain in a DataValueReference. It then passes that value to ParsedDataValues, together with the port's domain size and PFTypes.Int32. Both spots compile against framework shapes that have probably changed, so the file no longer builds.

For the compiler, the build spec the caller already reads carries its own TargetCompiler. So I will go through caller.DfirRoot.BuildSpec.TargetCompiler in both places. It is the same build spec the child spec is made from, so the compiler and the parent spec cannot come from different sources. Adding a forwarding property back onto DfirRoot is not something this file can decide. For the domain, I will type the local as string, since Domain now returns text. I still need to confirm that ParsedDataValues takes a string in that position. If it does, the parsing, size and element type stay exactly as they are.

The second need is convenience. The new transforms work on nodes, wires and accessor lists, so I am making four existing helpers into extension methods by marking their first parameter with this. Those helpers are GetCompoundAndOutputTerminal on Node, FindAccessorWithLabel on IReadOnlyList of DataAccessor, the four-argument SetBufferProperties on Wire, and CopyTemplateViIntoDiagram on Node. This only works if the enclosing class is static and non-generic, which I should confirm. Existing static-form callers keep compiling unchanged, so I do not have to rewrite call sites. The new homogeneous clumping transform, for example, still calls the three-argument SetBufferProperties through the class. I am leaving that overload as a plain static method. The four-argument overload delegates to it with an ordinary static call, so that delegation keeps working.

There are some edge cases. An extension method is ignored whenever the receiver type has an instance method with the same name and a matching signature. So I should check that Node, Wire and the list types have no such members, or the new call form would quietly bind elsewhere. A null receiver is now easier to write by accident. FindAccessorWithLabel still guards with Log.Assert on accessors, and GetCompoundAndOutputTerminal still throws ArgumentOutOfRangeException from ElementAt when the node has no output terminal. Neither of those behaviours changes.

Other code probably needs a look too. Anything else in the project that read DfirRoot.TargetCompiler or treated Domain as a data value reference will break the same way. Grepping for both is cheaper than waiting for the build to fail. I also want to check whether any extension-method name now clashes with an identically named extension in another imported utilities namespace. That would make calls ambiguous in files that import both.

Tests should pin three things down. First, an outlined root's target comes from the caller's build spec's compiler and gets the expected child name. Second, its cache revision is still updated after the target, resolver and revision id are set. Third, a parameter port with a known domain string parses to the same flattened Int32 values as before. A small compile-level check that the four helpers work in both the static and the extension form would guard the convenience change.